On the sub-search form, switching language (English or Arabic) overwrites the description search box's contents with the word "Description" or "الوصف", and the field's label is never translated. Anything typed there gets replaced, and the field stays unlabeled in the chosen language. Translate the label and leave the search text alone.

In SubSearchForm, the English and Arabic localisation routines set captions for DateCheckBox, DateFromLabel, DateToLabel and the two buttons. Both also assign the caption to DescriptionTextBox.Text. That is the input the user types the description filter into, so each language switch puts "Description" or "الوصف" into the box. A later search would then filter on that word. The label beside the box, DecriptionLabel, is never set, so its text does not change with the language.

The fix is to point those two assignments at DecriptionLabel and leave DescriptionTextBox untouched. The English caption becomes "Description:". The Arabic one stays "الوصف" without a colon, the same as "من" and "الى". I keep the label's misspelled identifier as it is, because renaming it would also touch the designer file. A test should switch the language and check that text already typed in DescriptionTextBox survives and that DecriptionLabel shows the matching caption in each language.